The external-process hosts for the Notes virtual directory adapter and its admin service ignore the concurrency limits declared on their service classes when running under Mono. The throttling attribute works on Windows WCF, but on Mono the hosts run with default throttles, so concurrent calls and sessions are not capped as intended. Both hosts should honour the declared call, session and instance limits on every runtime, with the same behaviour as on .NET.

Right now the method builds the adapter host and the admin host inline. It constructs a ServiceHost from the service type and adds an endpoint with the shared binding. It relies on WCF finding the ATWcfServiceThrottlingAttribute on the class and treating it as a service behavior. On .NET that happens. On Mono the attribute probably is not picked up from the class, so the behavior never reaches the description and its ApplyDispatchBehavior never runs.

I'll pull host creation into one helper so both hosts go through the same path. After constructing the ServiceHost, it reads the ATWcfServiceThrottlingAttribute instances from the service type, inheriting ones included. It adds each to host.Description.Behaviors only when the collection does not already hold that type. This guard matters, because on .NET the attribute is already there and a second entry of the same type would fail. On Mono it is what supplies the behavior. I'm not forcing it in unconditionally, and I'm not hardcoding a ServiceThrottlingBehavior here, because the limits should keep coming from the attribute on each class.

The attribute itself also needs to change. It currently loops over ChannelDispatchers and sets ServiceThrottle values directly, and on Mono those dispatchers or throttles may not be in a usable state at that point. Instead it should build a ServiceThrottlingBehavior with the same values, using MaxConcurrentSessions for instances too, and delegate ApplyDispatchBehavior to it. A test should check that a host built for an attributed type carries exactly one throttling behavior, and that the dispatchers' throttle values match the attribute after opening.